The end-to-end test that clicks "Start DownLoad" fails intermittently. When the click is sent just as the button's window is being mapped, it is sometimes lost, and the test then waits the full timeout for a message box that never appears. The test should recover from a lost click instead of failing, because these spurious failures hide real regressions.

Right now StartDownLoad waits for the "Start DownLoad" window, sends a single xdotool mousemove-and-click to it, and then calls WaitWindow(PROMPT). WaitWindow polls xdotool search for up to a fixed 60 seconds. If the window is found by name but is not yet ready to take input, the click goes nowhere and the test stalls. There is nothing in the current flow that ever clicks a second time. What I need is a shorter first wait and then one retry. WaitWindow has a hardcoded 60-second deadline, so I'll add an optional seconds parameter after pstrOld that defaults to 60. Existing callers keep their current timeout without any edits.

In StartDownLoad I'll keep the button id and click it. Then I wait for PROMPT with a 15-second limit. If that throws, I click the same id again and fall back to the full 60-second wait. I'm assuming WaitWindow signals a timeout by throwing, since the current code returns from inside the loop; I need to confirm what it does after the loop ends. The risk is a double click if the first click arrives after more than 15 seconds, which would probably start a second download. Once the prompt is showing, the retry is harmless. A test should pin down that StartDownLoad still returns the prompt's id, and that callers without the new argument still get the 60-second timeout.